The weapons test covers the Pulse Cannon and Mortar, but nothing checks that a Sniper, once built and supplied with ammo packets, actually shoots an enemy runner. A Sniper that never fires would slip through unnoticed. The existing weapons scenario should also show that a freshly built Sniper destroys a nearby runner.

WeaponsGetAmmoPacketsAndFireAtTheCreeper currently places a Command Node near an emitter. It builds a Pulse Cannon and a Mortar by making each with UnitNetworkTests.Make and setting its health to BUILD_COST - 1. It runs one frame, asserts the cannon is no longer building, then runs six more and measures how much creeper in the cannon's range is gone. It exercises ammo delivery for those two weapons, but the Sniper's targeting of runners goes unchecked. I'd rather extend this scenario than write a new one, since it already has the network and packet flow in place.

I make a Sniper at ex - 16, ey + 4 alongside the others and bring it to one below BUILD_COST the same way. The runner is spawned at ex - 24, ey + 12 only after the first frame, so it can't be shot before the sniper finishes building. Whether that spot is inside the Sniper's range needs a check against the Sniper's stats. After the six frames, the test asserts runner.destroyed. The creeper assertion stays as it is.